When saving a new player's first avatar fails, the game keeps retrying right away, with no delay, limit or message, and hammers the server. The player should instead see the usual communication-error dialog, and pressing its OK button should try the save once more.

Right now ShowErrorMsgDialog and ShowExceptionMsgDialog always pass null as the OK callback to ShowModalDialog. A caller can show the error but cannot learn when the player dismisses it. So SaveAvartarDataInServer in TopSceneCharacterMakerController has no hook to wait on. In its error and exception handlers it hides the loading object and then calls itself again at once. Every failure starts another PUT with no pause or cap.

I'll give both dialog methods an optional okButtonCallback of type ModalDialogController.ButtonClicked. It defaults to null, so existing callers keep the same behaviour, and it is passed straight through to ShowModalDialog. The save routine can then hand in a lambda that calls itself again from the OK button. Adding a delay or retry counter would still spam the server and leave the player in the dark, while the dialog lets the player set the pace. The doc comment on SaveAvartarDataInServer needs updating to match. A test should make the server fail and confirm a single avatar/wearing call plus the error text. It should then tap OK and check that the save lands and the player reaches the first room.